While the operator manual is open in the view, pressing Space to put it down only works if the camera ray happens to hit some collider within interaction distance. If the player is looking at empty space, Space does nothing and the manual stays up. Space should always close an open manual, wherever the player is looking.

Right now the Update logic runs Physics.Raycast from the Main Camera with range gl.interactionDistance, and both checks live inside that hit branch. The Fire1 pickup check needs the raycast, because it compares hit.collider.gameObject with trig. The Space check needs only KeyCode.Space and the viewing flag. Because it also sits inside the branch, a player looking at nothing within range cannot close the manual. The ray result has no bearing on putting the manual down, so that dependency is a mistake.

I'll keep the pickup check inside the raycast branch and move the Space/viewing check out to run every frame, updating the comment so it says only the pickup depends on the hit. I considered widening the raycast condition, the way buttonBranch does with its release case. That is clumsier here, because the Fire1 check would then read hit when nothing was hit. A test should open the manual, then press Space without depending on what the ray hits, and assert that "manual view" becomes inactive.